The test harness can't make the player crash, so the game-over path can't be exercised: the score shown at game over, the per-level high-score saving, and the updated high score on the home screen. Players need the game to end on collision, and tests need to drive that.

The Scene harness builds the two obstacle objects, eric and eric1, with only a Rigidbody (plus an Animation on eric). Nothing reacts when the boat hits them, so the game never leaves its running state. Command understands beginner, expert, master, home, pause, play, rate, up, down, left, right and wait SECONDS, but nothing that simulates a collision. I'll give both obstacles a hit component that moves start.pos and start.npos from 1 to 2 on OnCollisionEnter. That way only a crash during play triggers game over. A "crash" command sends OnCollisionEnter to eric with a fresh Collision, instead of setting start's fields directly, so the real handler runs. The help text also needs "crash" added. The score only exists if start updates hs and scorev each frame while moving.

Tests should cover several cases. Crashing from the home screen changes nothing. Crashing after some play shows the game-over screen with the score, and saves a high score only for the level played and only if it beats the stored one. A repeat crash with a lower score shows no new-high-score marker. Going home afterwards shows the new high score.